Some names in the ViewModels read wrong and slow down anyone working in them. In GraphPlotControlsViewModel, the CollectionViewSource field is called _deviceConfiguration, which sounds like one configuration rather than the source behind the DeviceConfigurations view. The Workspace property-change handler is called This_PropertyChanged, which suggests the view model handles its own events. The handler and field names should say what they refer to, to match the naming used in the other view models, and behaviour should stay exactly as it is.

In GraphPlotControlsViewModel there are two fields next to each other, _deviceConfiguration of type CollectionViewSource and _deviceConfigurations of type ICollectionView. They differ by one letter. The singular one is the source, and populateDeviceConfigs reuses it across calls, swapping only its Source to Workspace.S.CurrentSensorToGraphConfigs before it assigns its View to DeviceConfigurations. The constructor subscribes This_PropertyChanged to Workspace.S.PropertyChanged and the finalizer unsubscribes it, but nothing about the event comes from "This". It comes from the Workspace singleton.

I'm renaming the field to _deviceConfigurationsSource so the name says what it is and no longer reads as a near-typo of the view field. I'm renaming the handler to Workspace_PropertyChanged, following the Sender_Event pattern. I thought about merging the two fields or dropping the cached source, but that would change when DeviceConfigurations raises its change notification. The comment says reassignment matters only when the view object differs, so I'm leaving the logic alone. The subscription in the constructor and the unsubscription in the finalizer must both use the new handler name. If one were missed, the build would fail, because the old handler name would no longer exist.

The other view model that uses the same CollectionViewSource pattern should get the same field name so the two stay consistent. Related names that mislead should change together: FullDirList only searches the top level, and the tick handler is named after a timer when it listens to Workspace.S.UpdateGraphViewTick. No test should need to change because behaviour is the same. The build plus a check that the device list still refreshes when the workspace's sensor graph configurations change is enough.